The CSV export code that writes reports to the desktop uses cryptic local names like `sc` and `sb`. `sb` suggests a StringBuilder, but it actually holds the report header text. This makes the method harder to read and maintain. The variables should get names that say what they hold, with no change in behavior.

The export routine gets the desktop directory into `sc` and joins it with `Title + ".csv"` to build `path`. It opens a `StreamWriter` in append mode with Unicode encoding. It then builds a header string in `sb` from the title, the date line, the staff line and a blank line, and writes it. Neither name tells a reader anything. `sb` is actively misleading, because the usual reading is a StringBuilder, while here it is a plain string. I'm renaming them to `desktop` and `head`. That matches the cleanup going on elsewhere, such as `B` becoming `NewBalance` and `r`/`e` becoming `count`/`sum`.

This is a pure rename. The path, the encoding, the append flag and the header content all stay identical. Both are method locals, so only their uses in the next few lines need updating. I'll leave the stray double semicolon and the unclosed writer for a separate change. A check that exporting still produces the same file content and location is enough.